The program tests only check that the encoder connected at startup is displayed. The main workflows have no coverage: connecting a different encoder kind, unplugging and replugging the box, writing new settings and having them recorded in the protocol, and loading a parameter file. All tests share one running program, so a test that changes the encoder or the log can quietly break the next one. Each test should start from a known encoder and a clean message list. The writes and the protocol entries they produce should be checked against what the user entered.

Right now ProgramTests holds a single fact, StartShowsTheConnectedEncoder. It reads the device name, resolution, driver and zero type text boxes, which only works because ProgramFixture happens to connect an ITD2P at launch. The fixture is shared across the class, so once I add tests that write to the encoder or plug in a different one, the startup assumption no longer holds. Any test's result would then depend on which tests ran before it. The collected Messages list also carries over between tests.

So each test has to set up its own state. In the constructor I clear m_program.Messages and create a fresh temp folder per test, named with a GUID. For the encoder I want a small helper that takes the current encoder off the box with SetBox(encoder: "0") and waits for the tabless tab control to switch to the connect page, index 4. It then puts the requested e-label on with a position and waits for the page to change away from 4. Finally it selects tab 0. I could overwrite the e-label in place, but the program probably reads the device only when the encoder is connected. Going through a real disconnect and connect is closer to what a user does, and it always triggers the read. The waits use generous limits, 10000 ms here, because the program polls the box.

With that in place, the startup test reconnects an ITD2P first and also checks that the serial number box is hidden for that device. A second test connects an EIL580P label. It checks that serial and article numbers appear, the zero type reads "180° B low", and the B resolution spinner is hidden. An unplug test sets plugged to "0". It expects the connect page and a Firebrick USB panel, then replugs and expects a Chartreuse panel. The wait for the return is longer, 15000 ms.

The write test needs the protocol to go somewhere harmless. I point Configuration.Instance.LogDir at the temp folder and invoke InitLog so the program picks it up. I want to avoid writing into a real log directory. After I change the resolution, driver, direction and zero type and click write, the test checks several things. The exact e-label stored on the box must match. The read-back fields must update, no message box may appear, and the progress form's status must mention that the encoder stores the settings. The form's fields are private, so a small reflection helper reads them. I fill in name and the two individual notes and close the form. Then the last LogEntry from getLogFromXml must hold those values plus 2048, HTL and CCW. A second click with nothing changed must produce exactly "No changes to write."

For parameter files, the shipped HS35P file must be refused while an ITD2P is connected. An ini I write into the temp folder for ITD2P must load. Its values must land in the spinners, the radio buttons and the zero combo, where Zero = 4 should show "270° A or B high". This pins the device check and the mapping from index to label.

Alongside this, the quick-write path in the main form should keep the individual notes from the last entry for that serial number. It looks them up before the new log entry exists and reapplies them when the custom log is enabled. It also auto-prints labels when that box is checked. These tests exercise the regular write path. The quick path's note carry-over still needs its own check later.